In the formula line builder, the list that collects nested hits is called `rings`, a name that no longer fits what it holds. It gathers every hit shown after the main part as a plain sum, whether flagged nested or whose parent hit is also present. A reader has to work out what "rings" means, and the comment about keying by index refers to it too. The name and its comment should say plainly that these are nested hits, with no change in behaviour.

Right now the method sorts `hits` into two lists. A hit goes into `rings` if `Nested` is set, or if it has a nonzero `ParentSequence` that `ContainsSequence` finds among the hits. Every other hit goes into `direct`. Later, after the main part, each entry of `rings` whose `Final` passes `ShowsAsDamage` is written as a "+" operator and a plain number. The keys are "o-nest" and "nest" plus the loop index. The only trouble is the name. "rings" says nothing about the split that builds it, while its partner `direct` and the keys used for its entries both say what they mean. I am renaming it to `nestedHits`, which matches the `nested` flag that fills it and the "nest" key prefix.

This is a pure rename inside one method, so the keys, the skipping of hits that round to 0, and the order stay exactly as they are. I also update the comment that says keys are indexed "in rings" so it does not point at a name that no longer exists. Since the list is local, nothing outside the method refers to it, and the compiler will catch any use I miss. No new test is needed. The existing output for a line with nested hits should come out the same, with the same "nest" + index keys, values and tones.